The mobile dispute-flow tests do not prove what they claim, and the direct test of the review step cannot run as written. The walkthrough test only checks that "GROCERY MARKET" appears somewhere on the last dispute-transaction screen. It never shows that the app refuses to move on while the reason is still blank. The test that opens the review step with prepared query data also needs realistic inputs. I want both tests to exercise the real dispute pages end to end and to fail whenever the blank-reason guard or the query contract between the steps breaks.

Today the walkthrough test splits the screen dumps on "=== " and takes the last part that starts with DisputeTransactionPage. It then asserts only that the text contains GROCERY MARKET. Once a reason has been typed, that last dump is a screen where Next is enabled. The check would therefore pass even if the page never disabled Next for an empty reason. I want to select the dump where DisputeReasonEntry is still an empty Entry and call it refused. On that dump I assert two things: the transaction appears as a proper Label "GROCERY MARKET", and DisputeNextButton is rendered as a disabled Button. The assertions on DisclosureAgreementPage, the final DisputeDetailsPage and the Everyday Checking label stay as they are.

The second test resolves services from the container and navigates with a hand-built query. For that to work, the four dispute view models (DisputeTransactionViewModel, DisclosureAgreementViewModel, DisputeDetailsViewModel and DisputeSubmittedViewModel) must be registered in the locator next to the other view models. The dispute page's ApplyQueryAttributes also calls BindViewModel on INavigationService. I will cast to the concrete NavigationService there, since that is the type the test also casts to for Init, and BindViewModel probably lives only on the concrete class.

The query carries a serialized ObservableCollection of FileUpload. FileUpload exposes GetFileStream, a Func that builds a form file by reading the bytes. Newtonsoft would try to serialize that delegate property, so I mark it JsonIgnore. It is a computed accessor, not data, and skipping it leaves FileName and FullFilePath to travel through the query.

For the query keys, I could keep referring to the NavigationConstants members. I would rather write the literal strings BankAccountDispute, TransactionID, DisputeTransactionDto and DisputeUploadedFiles, with a comment saying where they come from. The query is a string contract between the steps. Pinning the literal values means a silent rename or value change in the constants shows up as a test failure instead of moving along with it. I will not separately check that the constants hold exactly these strings.

The account used to build the query also needs AccountTypeInternal set to a new AccountTypeForInternals. The details step probably dereferences it, and a bare BankAccount would serialize with it null. The grocery transaction still comes from GetCheckingTransactions. The attachment is a real temp file, so the byte read in GetFileStream has something to load. In the end, the tests should pin down that Next stays disabled while the reason is blank, that the review shows the right account, and that serialized uploads cross the query intact.